The connected-account token cache treats a stored token as missing whenever its access token is empty or already expired. Lookups should instead report only whether a token is stored for the user and connected account. Judging whether the token is still usable belongs to the token manager, so that check should live in one place.

Right now `GetToken` in `ConnectedAccountTokenCache` does two jobs. It finds the token by username and `connectedAccountId ?? 0`, and then it classifies it. An empty `AccessToken` gives `TokenFailure.Invalid`, an `AccessTokenExpires` earlier than `DateTime.UtcNow` gives `Expired`, and it returns false in both cases. The caller still gets the token through the out parameter, but the false return makes an expired-yet-refreshable token look the same as a lookup failure. Validity is the token manager's job, so I'm turning the cache into a plain store. It returns `NotFound` and false only when the username is empty or the username or account entry is absent. Otherwise it always returns the token with `None` and true.

I'll set `tokenFailure` to `NotFound` up front so the early return stays simple, and add a doc comment saying the manager validates the token. I can't yet confirm that the manager actually checks empty and expired tokens. I need to check that before relying on it, so callers still get `Invalid` or `Expired` where they did before. Tests should cover three cases: an expired or empty token comes back with true and `None`, an unknown user or account gives `NotFound`, and a null `connectedAccountId` maps to key 0.